The test helper that talks SMTP to the relay can only open a connection and read lines. The new relay tests need to push a complete mail through the relay's listener the way a real client does, and then check what reaches the downstream server. Without that, forwarding behaviour has no end-to-end coverage: intact plain bodies, Bcc recipients kept out of headers, inline images. The helper should send a whole authenticated mail and report the server's final answer, so each test stays short.

Today the helper class offers Connect, which retries the TCP connection while the listener comes up, and ReadLine. Nothing writes commands or checks replies, so each test would have to hand-roll the whole dialogue. I want one static Send(port, login, from, recipients, data) that runs EHLO, AUTH LOGIN, MAIL FROM, one RCPT TO per recipient and DATA, and returns the line that answers the terminating dot. Returning that answer, not asserting on it, lets a test check both accepted and rejected mails. Only when it starts with 250 do I send QUIT and expect 221.

Two small instance helpers carry the dialogue. Command writes a line. Expect reads one line and throws InvalidOperationException if it is null or does not start with the expected prefix. That way a protocol mismatch fails loudly at the right step instead of hanging later. After EHLO I expect two 250- continuation lines and a final "250 ". This ties the helper to the relay's current extension list, and it needs updating if that list changes. The password is a fixed "secret". The tests turn sender control off, so it probably does not matter.

The body goes out through the private writer in one write, with bare LF turned into CRLF without doubling existing CRLF. I then pause 100 ms before sending the dot on its own. A client that flushes its body first sends the end marker in a separate packet, and the relay must still spot it. Dot-stuffing is left to the callers' data. The tests should pin intact forwarding of bodies and headers, and the recipient set.